When a new scene includes a level command, such as a Dimmer's set_level, the rule value picker's Save can be pressed before any dim level is picked. It should stay off until a level is chosen. Once the user picks a level from the popup, Save should turn on without the page needing to reopen.

Today the device action's IsActionValid only checks that the rule item has params and that a device is set. A command whose parameter still holds the EditRulePageConst.VALUE placeholder therefore counts as valid, and IsSaveEnabled lets the user save it. I'll extend IsActionValid to walk the JSON from ToAction() and reject any action where some JValue still equals that placeholder. Checking the serialized output covers every parameter type generically, so I don't need special cases per param id.

Validity now depends on param values, so the page has to re-evaluate. In the "dim_level" handler, EventDimLevelSelected sets the value through deviceAction.SetParamValue. I'll make it a block that also raises OnPropertyChanged(nameof(IsSaveEnabled)). Other picker cases probably need the same treatment and are worth a look. The test should open a new scene with the Dimmer's set_level command and assert IsSaveEnabled is false on AdvancedRuleValuePickersPageViewModel.